The purchase-documents combo gets filled by looking up documents through bare numeric ids (1, 9, 59). Nobody can tell which document each number means, and the same ids are repeated across several forms. Each lookup should name the document it means, so the intent is readable and the ids stay consistent.

Right now cboDocumentosCompras is built from three calls to Documentos.Get().Consultar with the literals 1, 9 and 59. Each call keeps element [0] of the result. The comment above them says an empty result makes the index throw, and the combo is then left unbound. The problem is readability and drift, not behaviour: 1, 9 and 59 say nothing about which purchase documents they are. The same numbers show up in another inventory form, and the accounting form hard-codes 1 for "compra" too.

I'll switch each literal to the named member of Constantes.DOCUMENTOS, cast to int: COMPRAS_FACTURA, COMPRAS_LIQUIDACION and COMPRAS_NOTA_VENTA. I'll use the shared enum rather than local constants in this form, because the other forms reference the same enum and should agree with it. The order, the [0] indexing and the bindings for DisplayMember and ValueMember stay as they are. The enum values probably need a check to confirm they equal 1, 9 and 59. A test should show that the combo still lists the same three documents in the same order.